Several game edge cases misbehave. A cat that loses all its runes keeps its elemental look instead of going back to the plain material. Triggering a synergy power while it is cooling down should play the error sound and not fire a second time. Links to enemies that move out of range should be dropped cleanly. Deck draws, rune-only slots and repeated element clicks also need correct handling.

In the battle tests, equipping then unequipping runes is never checked against the cat's visuals. I want `UnequipAllRunes` on the second `GatoElemental` to leave `catEffect.materials[1]` as `catNone` once the effect settles. For the synergy power, I am adding a check inside the window where `lava.inCooldown` is still true: all four runes go back onto the two players and `ActivateSynergyPower` is called again. The last sound should be `lava.audioError`, and the enemy's health should read `health - 11f / 120f`, meaning nothing beyond what had already happened at that point. Only after `EngineLoop.Run(3f)` should the cooldown clear, and the existing asserts already cover that.

The link test currently reads `links[2]` after the enemy moves away. If broken links are taken out of the collection, that index no longer refers to the same link, or no longer exists. So I keep a reference to the third `LinkTut` before moving the enemy and assert on `third.link`. That way the test still passes whether or not the list shrinks. The surrounding files get matching guards. A draw with every free rune already equipped yields a card with no rune, and dragging that card equips nothing. A slot holding a synergy rune keeps it rather than handing it to a rune-only card, which keeps its rune. Clicking a cat onto the element it already has still leaves it on Water. Each test pins down the observable state rather than internals.